The Yahoo message handler reads each incoming message correctly, but several local names misdescribe the fields they hold, which makes the wire format hard to follow and invites wrong fixes. The buzz message's second field is called a message when it is the recipient. The login-fail status code is called `len`. The buddy status text is called `receiptNext`. In the offline message, the content and the timestamp are swapped in name. I want the names to match what each field actually is, so the code documents the protocol honestly. Nothing reaching the listener may change.

Today the handler reads each message's fields in wire order into locals whose names are often wrong. For `YAHOO_BUZZ_COMING`, the second string is stored in `mess` and passed as the second argument of `OnYahooBuzz`, though that field is the recipient. In the login-fail branch, the integer compared against `LOGIN_FAIL` and `DISCONNECT` is called `len`, which suggests a length rather than a status code. The buddy status update stores the status text in `receiptNext` and passes it to `OnUpdateBuddyStatusString`. The offline message is the worst case. After the sender and the skipped nick, the third field lands in `sTime` and the fourth in `sContent`, and the call is `OnOfflineYahooMessageComing(sFrom, sTime, sContent)`. A reader would conclude that time comes before content on the wire, and would see the listener receive time as its second argument.

The cause is naming, not logic, so I only rename and keep every read in place. For the offline message, I read the third field into `sContent` and the fourth into `sTime`, and I pass `(sFrom, sContent, sTime)`. The third field still goes to the second argument and the fourth still goes to the third. The observable behaviour is identical. I considered reordering only the call or only the reads. Either change alone would silently swap what the listener gets, so both have to move together. The other renames are `recipient`, `iLoginResult` and `statusString`. They change no reads, no comparisons and no listener calls. Values other than `LOGIN_FAIL` and `DISCONNECT` are still read and ignored, as the existing comment says.

The sibling handler has the same buzz naming issue in `strMesge`, and it should get the same `recipient` name. It also switches on bare numbers like 3, 27, 34 and 55, so I'll replace them with the matching `Commands` constants, as this file already uses. Its login-fail variable is already named `iLoginResult`, so I'll reuse that name here.

A test should feed serialized messages through the handler and assert the exact arguments the listener receives. The offline message test needs distinct content and time strings, and must check that the third field arrives as the second argument. The buzz and status tests should check field positions. The login-fail test should cover both codes and one ignored value.